Some operations, such as saving parameters, make the cards work on a single request far longer than its normal timeout. The client then stops waiting for the reply too early and reports failure even though the device finishes the job. Callers need a way to start a "special pack" on the client, with an id and a timeout in seconds, so that requests tagged with that id may wait that long. Until the client is registered, starting a pack should fail.

Right now the client sets the socket's ReceiveTimeout from the request alone: its own Timeout when positive, otherwise DEFAULT_REQUEST_TIMEOUT. Nothing in the request says it is part of a slow operation, so a large config write that needs seconds is cut off at a few hundred milliseconds. The request base is getting a Reserved2 byte that carries the special pack id, with 0 meaning none. The proxy interface is getting a method to start a pack, and this client has to implement it. I'll keep the started packs in a concurrent dictionary from id to seconds. Starting a pack again overwrites its entry. Starting returns false for a null request, id 0, an unregistered client, or a missing request queue, and otherwise reports the current queue count as the offset. Because CommResults now lives in Nova.IO.Port, the file also needs that using.

I'll move the receive-timeout logic into one helper that takes the larger of the request's timeout and the pack's seconds times 1000. Taking the maximum rather than replacing the value means a short pack never cuts an already generous request short. A ushort times 1000 fits in an int. An unknown id simply falls back to the request's own timeout. The test should start a pack on a fresh, unregistered proxy and expect false. Against the service, it should check that a 2 MB write allowed 300 ms fails before the pack is started and succeeds once SAVE_PARAMS_ID has been started with its timeout.